When I export the supply usage (Betriebsmitteleinsatz) to Excel for a chosen set of fields, a collective booking that also covers fields I did not choose is totalled in full. A fertiliser spread on one chosen field and one unchosen field shows the amount for both fields. The export should count only the share that falls on the chosen fields. A booking spread over several chosen fields should still count once, with each of those fields' areas included. Without a field list, the export should behave as it does now.

In the branch taken when a field list is given, the constructor walks each chosen Schlag's BuchungsZuordnungen that are shown. It groups them by Sammelbuchung and adds each collective booking to Sammelbuchungen once. Later, for each booking and supply, it calls S.BetriebsmittelMenge. That routine loops over Me.Zuordnungen, which is every allocation of the booking. So the grouping step knows which allocations belong to the chosen fields, but it throws that away and keeps only the booking itself. Unchosen fields then leak into the total.

I don't want to filter inside BetriebsmittelMenge by field list, because it knows nothing about the export's selection. Instead I'll give it an optional collection of allocations. When that collection is Nothing it falls back to Me.Zuordnungen, so other callers are untouched. Its existing status, Anzeigen and farm checks still apply to whatever it iterates. On the export side I keep a dictionary from booking to list of allocations, Gewaehlt. It is Nothing unless a field list is given. A new entry is created the first time a booking is added to Sammelbuchungen, and each group's allocations are appended to it. The call passes Gewaehlt(S) only when the dictionary exists. Every booking in Sammelbuchungen in that branch has an entry, so the lookup cannot miss.

One edge case is a booking reached from two chosen fields. It still appears once in Sammelbuchungen, and its allocation list gathers both fields' allocations. Each field's allocations come from that field's own map, so no allocation is counted twice. The test should pin two cases. A booking shared between two chosen fields totals both areas. A booking shared between a chosen field and an unchosen one yields a row whose amount covers only the chosen field's area, instead of the whole booking.